When I use an auto-serve customer boost, the boost counter on the button keeps showing the old number. It should drop right away, and show "+" once the last boost is gone. Otherwise players see boosts they no longer have.

When boosts are available, the activation path in AutoServeCustomerBoost calls ItemsEconomy.instance.SUBTRACT_TOTAL_BOOST_AUTO_SERVE_CUSTOMER(1), then sets isActive and triggers powerUp.autoServePowerUpisActive(). The existing comment says the local numberOfBoostAvailable is not refreshed at that point. So the field and the textForNumberOfBoosts label keep the pre-use count until something else re-reads the store. The free or ad-granted path never decrements, so its counter is already right.

I want to do the refresh inside the same branch as the subtraction. I'll re-read SET_GET_TOTAL_BOOST_AUTO_SERVE_CUSTOMER rather than decrementing the local copy by hand, so the store stays the single source of truth. The label should use the "+" convention when fewer than 1 remain and the number otherwise. That matches how the button probably shows "buy more" elsewhere, which I should confirm. The comment needs updating too. A test should start with exactly 1 boost, tap AutoServe, and assert the text becomes "+".